The handler tests stop short of the documents that a release of a declaration produces. For the release of an old import declaration (C_R_PROD), they check the new state and the file left for BISI, but not the printed JSD PDF. The release of a transit declaration (E_REL_TRA, CZ029C) has no test at all, so nothing checks its printed TDD, the copy placed for TRK, or the copy printed for Genius. These files are what users and the downstream systems actually receive. They should be pinned down by tests that run the handlers against real config folders.

Right now `Start` writes a fixed `AppServer.exe.config` with the database keys, `LOEnabled` off and `DirToBISI`, then builds an `AppServer` from it. `Receive` gives the handler its LRN, MRN and `Config`, then calls `ZpracujZprávu`. The C_R_PROV test checks its PDF by starting `pdftotext` inline and looking for the MRN in the output. The C_R_PROD test only checks two things: the stored `DovozCP` ends up `UvolnenoDoRezimu`, and `<MRN>.C_R_PROD` appears under the bisi folder. No test drives the transit release handler.

The transit release depends on configuration the tests cannot supply today, namely `DirToTRK` and `DirToGenius`. I'll let `Start` take an optional string of extra `<add>` elements and append it after `DirToBISI`. Existing callers keep the same config, and a test that needs more folders passes them in. I considered a dictionary of keys instead. A raw fragment is simpler and matches how the config is already built by concatenation.

For Genius, `Receive` should call `handler.InicializeGenius()` before `ZpracujZprávu`. The handler probably only prepares its Genius output when initialised, the way the running server does. Without that call, the test would never reach the Genius branch. I still need to check that calling it is harmless for the other handlers when no `DirToGenius` folder is configured, because every test goes through `Receive`. Since the Genius copy is only printed when the folder is present, the transit test creates `genius` before starting the server.

The `pdftotext` code moves into a static `PdfText` helper, so the C_R_PROV test and the new transit test share one way of reading a PDF's text.

For C_R_PROD, I set `JsdPdfFileName` on the handler to `JSD <MRN>.pdf` in the temp folder. I also give the `DovozCP` one G item (with `G23`/`G24`) so the JSD has an item to print. A check that the file starts with `%PDF` is enough to show the JSD was rendered, alongside the existing state and BISI assertions. I update the comment above the test to mention the JSD and `DirDovozDanoveOdpovedi`.

The transit test needs a `TcpV` in the database. I build it through the EF models (aliased as `M`) and store it with `Queries.DocAdd` as `TypDokladu.Tcp` with `identityInsert: false`. It has:
- a random LRN and a generated MRN,
- the owner set and `Metadata_Aktivni` true,
- state `PodanoCeske`,
- `Metadata_Poznamka` "123456789" as the AWB,
- one house consignment with one item, whose N380 supporting document carries `complementOfInformation` "TRK"+LRN.

The message body is the stored document's own XML from `TcpVGet(...).ToXml()`, so the handler parses a realistic CC029C. The handler also gets `TDDPdfFileName` and `Config`. The test then asserts four things:
- the TDD text contains the MRN;
- `trk/TRK<LRN> Tranzit.pdf` is byte-identical to the TDD, which proves it is a copy named after the first item's complement;
- `genius/12345678901_CCZ.pdf` exists;
- the reloaded `TcpV` state is `Propusteno`.

The Genius name is the one the handler is expected to derive from the note's AWB. I'll confirm that derivation before relying on the literal.